The P048 report button ("Registo de Faltas por Aluno/Módulo") still refers to the old Galmelio-named assemblies and namespaces. This holds for its imports, the DAL service fields, the EscolaService call that builds the button text, and the V2 ImpressoesServiceNew used when a date range is set. The rest of the solution is moving to the Inovar names, so P048 will stop compiling, or will be left behind, once the old namespaces are gone. The button should build against the Inovar namespaces and behave exactly as it does today.

P048 currently imports GalmelioServices.EnsinoBasico, GalmelioProfissionalDAL.DALDTOs, GalmelioMais.Core.Shared and GalmelioMais.Core.Extensions. It also creates its ImpressoesService, CursoService and TurmaService through fully qualified GalmelioProfissionalDAL.DAL names. The constructor gets ButtonText from a fresh GalmelioProfissionalDAL.DAL.EscolaService. In the print path, when _EntreDatas is true, it creates a GalmelioProfissionalDAL.DAL.ImpressoesServiceNew and calls ImprimirRegistoFaltasAluno_V2 with the date range. Otherwise it uses the field service's ImprimirRegistoFaltasAluno. All of these references have to follow the rename, or the file breaks once the old names are removed.

The other report buttons are being moved the same way: P104, P051I and P068 swap GalmelioProfissionalDAL for InovarProfissionalDAL, GalmelioMais.Core for InovarMais.Core, and GalmelioServices for InovarServices. I'm doing a straight textual swap to match. One alternative is to add imports for InovarProfissionalDAL.DAL and shorten the fully qualified names. That would mix a style change into a mechanical rename and make this file different from its siblings, so I'm keeping the full qualification as it is. An alias that keeps the old names alive would only hide the debt.

The edge cases are any Galmelio-named references further down the file that I haven't checked yet. They may sit in type annotations or in other method bodies. I need to search the whole file for "Galmelio" and not rely on the spots I already know about. Apart from the names, nothing should change. The _EntreDatas branch, the arguments passed to the V2 and V1 methods, NomeOriginalBotao "P048", the tooltip and the print action all stay as they are. I should also check that the project references point at the Inovar assemblies. Otherwise the new imports will not resolve even though the source is right.

Testing is mostly a build check: the project compiles with no Galmelio references left. A quick behavioural check should then confirm two things. The button text still resolves through EscolaService. Printing with and without a date range still reaches the V2 and V1 absence-record methods respectively and produces the same output as before.